When several callers ask for the synchronization service at the same time, the first one can start initializing it while the others get back the shared instance before it is ready, or two copies get built. Every caller, on any thread, should receive a single fully initialized service.

Right now GetSynchronizationServiceAsync checks whether uniqueInstance is null, creates it and awaits InitializeServiceAsync. The field is assigned before the await finishes. A second caller that arrives during initialization sees a non-null instance and returns it while it is still half set up. Two threads can also both see null and each construct an instance. The callers are probably the background sync on leaving the app and the UI asking for the service at the same time.

I can't simply put the await inside a lock, because C# forbids awaiting in a lock. So inside a lock on a static object I create the instance once and store the Task from InitializeServiceAsync in a static field. Outside the lock every caller awaits that same task, with ConfigureAwait(false) as before, and then returns the instance. One edge case: if initialization faults, every later caller gets the same faulted task, and the service is never retried. I need to decide whether that is acceptable. A test should start two concurrent calls and check that both get the same instance and that initialization runs only once.